In DrawEllipse, the local holding the ellipse center is called ballPosition, and the scope returned by DrawOnPlane is called disposable. Neither name says what the value is, which makes the drawing code harder to follow. Rename both so they describe their roles, with no change in behaviour.

DrawEllipse reads ellipse.CenterVector into a local called ballPosition. It then passes that local to renderer.DrawOnPlane together with Vector3.UnitX and Vector3.UnitZ, and keeps the returned scope in a using variable called disposable. The comment above that call already speaks of "the ellipse center" and a ground plane, so the name ballPosition works against it. It suggests a ball rather than the ellipse's own center. The name disposable only states the type's capability, not what the scope represents. I am renaming them to center and plane so the code reads like the comment.

This is a pure rename. The using declaration stays, so the plane scope is still released at the end of the method exactly as before, and the arguments to DrawOnPlane do not change. I still need to check the rest of the method body for any other uses of ballPosition and update them in step, or the build breaks. No new test is needed, because rendering output should be identical.